When a personnel file record (and the other personnel models) passes through serialization, the per-field "modified" markers do not survive. A record whose fields were loaded but never edited comes back with every non-empty field flagged as changed. Code that relies on those markers, probably including partial updates or change tracking, then treats untouched fields as edits. After a round trip, each record should carry exactly the modified markers it had before serialization, whatever order the members are read in. Deliberate edits made after the object is rebuilt should still be flagged as they are today.

Each property setter in PERSONNELFILES follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag. PERSONNELFILES_ID also clears _PERSONNELFILES_ID_Encrypt on every assignment. That works for ordinary edits. The class is a DataContract, though, and the modify flags travel with the values. The data contract serializer reads members back in name order, not in the order they are declared. A flag can therefore be restored first, and then the value arrives through its setter. The value differs from the fresh default, so the setter raises the flag again and overwrites what was serialized. A false flag becomes true for any field that holds a non-default value, which is probably every field that was loaded.

The root problem is that the setter cannot tell a user edit from the serializer restoring state. The serializer calls the same setter in both cases. I could put explicit Order values on every data member so each value is always read before its flag. That changes the wire contract for every consumer. It also depends on a naming detail holding across dozens of classes, and one missed member brings the bug back silently. Another option is to move the data contract onto the backing fields. That is a much larger reshaping of these models. Fixing the flags afterwards in an OnDeserialized hook also does not work, because by then the serialized flag value is already lost.

So the object should know when it is being deserialized. I'll add a private _deserializing field that is not a data member. A method marked [OnDeserializing] sets it to true, and one marked [OnDeserialized] sets it back to false. Every setter keeps its equality check and assignment, but raises its flag only when _deserializing is false. Each flag then ends up exactly as serialized, whichever member is read first. If the value comes first, the setter leaves the flag alone and the flag member sets it. If the flag comes first, the value no longer clobbers it.

On edge cases: the serializer does not run constructors, so _deserializing starts false and becomes true only through the callback. The PERSONNELFILES_ID setter should keep clearing the encrypt cache during deserialization, since the cached form must match the restored ID. Once OnDeserialized runs, setters behave exactly as before, including the nullable comparisons the comments describe, such as null versus 0 for PERSONNELFILES_TYPE and null versus an empty string for OUTREASON. If deserialization throws partway through, the flag stays true. That object is probably discarded anyway, and I won't add handling for it.

The same defect exists wherever this setter pattern is used on a serialized model. The history-side PERSONNELFILES, LEARNINGEXPERIENCE, PASSPORT and the other personnel model classes need the same field, callbacks and guarded setters. A shared base class would save repetition. However, these classes implement separate generated interfaces and would then each have their own base. Per-class copies keep the change mechanical and easy to check. I'll still go through the remaining models for setters written in a different style.

A test should serialize a PERSONNELFILES whose fields hold values but whose flags are all false, deserialize it, and assert that every flag is still false. It should also round-trip a record with a mix of true and false flags and confirm each flag is preserved. After deserialization, assigning a different value must raise the flag, and assigning an equal value must not. For PERSONNELFILES_ID, an equal assignment must still reset the encrypted cache.